Several comments in this add-in use labels like "load sequence 1" and "Part 1" without explaining what they mean. Nothing numbered "sequence 2" or "Part 2" sits beside them, so a reader goes looking for parts that the comments suggest. The comments should say plainly what the timer and the control loop do.

The `Clock` timer field, where it is set up, and the summary on `Timer_Tick` all call the timer "load sequence 1". The summary then explains what the timer actually does: it runs once, 2000 ms after the last contact change, and recalculates the date fields for the new contact. In the control loop that walks `parent.Controls`, one comment begins "Part 1:". These numbers imply an ordered scheme with further steps. Without other numbered steps nearby, they send the reader looking. I'll drop the numbering and describe each thing by its purpose. The field and its initialization will say the timer recalculates the ages after a new contact loads. The summary keeps its existing wording, minus the prefix.

This only touches comments. The timer's 2000 ms interval, the `Tick` hookup and the event-listener setup all stay the same, so behavior does not change and there is nothing to test. I should still check the whole file for other "sequence"/"Part" labels that this change leaves inconsistent.